The existing tests of the "Sale Commands" cmdSendMail script only check its return value. Nothing checks that the mail it builds actually reaches the emailing service, or what that mail contains. I want a test that runs the command for a sale whose customer is Bob. It should confirm that exactly one message goes to the current emailing provider, with the right sender, recipients and subject, and that the sale's notes record the send.

The test just before this spot runs cmdSendMail for Suzy, who has no email. For Suzy it asserts only that the script returns False. So we check the branch where nothing is sent only by its return value. The script probably hands the mail to EmailingProvider.Current from BizRules.Service. That is a static, swappable provider, so I can put a recording subclass in its place instead of mocking SMTP. The recorder overrides SendEmail and stores sender, joined recipients and subject as a single pipe-separated string. That lets one assertion on Sent.Single() check all three fields and also prove that only one mail went out. I leave the body out because it is probably too fragile to compare.

EmailingProvider.Current is global state, so I reset it to null in a finally block. That keeps a failing assertion from leaking the recorder into other tests. I should still check that a null Current is the intended default. I build the sale through RepositoryProvider.Current, set CustomerId to Bob's, find the module with BizRuleDataModel.FindByModuleName, and run it through ScriptFactory.Current.FindExecuter. This relies on the class's existing fixture seeding Bob's address and the script text. The expected strings are "account.rep@company.example|customer1@customer.example|Order" and the note "Email sent from account.rep@company.example to Bob". The file needs a using for BizRules.Service.